The master evolution gold confirmation popup shows one price in its label, the `gold` passed in. The affordability check on confirm uses a different fixed default cost. When the two differ, the player is checked against a price they never saw. The check should use the same amount that is displayed.

Today `OpenMasterEvolution(int gold)` sets `OpenType` to `MASTER_EVOLUTION_GOLD` and then sets `UseGold` to `MasterEvolutionPopup.DefaultCost`. Meanwhile `Explain_Label` is built from the `gold` argument. The comment above that assignment already admits the mismatch. Whenever the caller passes a price other than the default, the confirm step checks the player's gold against a number they were never told. A player could be turned away, or let through, based on the wrong amount.

The simplest fix is to assign `UseGold = gold`, so the label and the check come from one source. I could instead show `DefaultCost` in the label, but that would throw away the caller's price, and the caller probably knows the real cost. I'll rewrite the comment to say that the check uses the gold argument. I still need to look at what the confirm handler does with `UseGold`, and whether callers ever pass 0 or a stale value. A test should open the popup with a value that differs from `DefaultCost` and check that `UseGold` equals that value.